The chat page's message handler is out of step with the types it works with. It switches on the message's TargetString, casts the shell to RensaTixShell to go back, and reads the alert title and text from OkPostAction and Message. Page jumps, back navigation and alerts should work again, using the shell the app actually runs and the message's command fields, so the chat page builds and behaves.

The handler on RensaTixObjetMainPage receives a message and dispatches on a string: "PageJumpHome", "PageJumpBack", the former-page jump that sets viewModel._formerPageJumpRequested, "ShowAlert", "ShowConfirmToast" and so on. Today it switches on m.TargetString. The back cases check Shell.Current against RensaTixShell before calling ExitPage. The alerts take their title from m.OkPostAction and their body from m.Message. The message now carries Command, CommandParam and CommandOption. The app's shell is AppShell, and an ExitPage extension on AppShell goes back one page and does nothing at a tab root. So the old type test would probably never match, and those fields no longer fit the message.

My plan is to switch on m.Command. I'll make both back paths test for AppShell so they reach the new ExitPage. The alerts will take CommandParam as the title and CommandOption as the message, keeping the "Ok" and "Cancel"/"Ok" buttons. The view-mode check elsewhere on the page moves to RensaTixChatViewMode at the same time. Tests should cover three things: that each command string still reaches its case, that "PageJumpBack" at a tab root leaves the page where it is, and that alerts show CommandParam as the title.